The DatasetParameterContainer device model for HA_11_28_0301_FMR5x does not build. Several of its partial files each declare the same data-object fields, such as LocalUserLevel, STD_LockingState_1 and the DIAG_InputSelectorAnalogInput pair. Each field should exist exactly once, so the container compiles and its string-named dependencies still resolve.

DatasetParameterContainer is a partial class spread over many files. Each file re-declares the data objects its own DependencyAttribute lists point at, mostly to keep them close to those lists. In this file that means LocalUserLevel, DIAG_InputSelectorAnalogInput_1 and _2, HO_SVSelector_1, HO_TVSelector_1 and STD_LockingState_1. Other parts repeat several of these, plus names like HBM_BurstCommand_1. C# merges partial parts into one type, so the repeats are duplicate member definitions and the build fails. I drop the repeated declarations from this part and from the other parts. I keep HO_SVSelector_1 here and only touch the shared names. Renaming or prefixing the copies would not help, because the dependency rules match fields by their exact text name.

I still have to confirm that each removed field keeps exactly one declaration somewhere in the class. That holds especially for HO_TVSelector_1, which I remove from this part. Otherwise the strings in the attributes would point at nothing. The deleted comments warned that these names are matched by text, so the surviving declarations must keep identical names and types. A test should build the container and use reflection to check two things: each field appears once, and every name in every DependencyAttribute resolves to a field.